Several string helpers misbehave on ordinary input. An excerpt gets a trailing ellipsis even when every word fits, if the text has extra or edge spaces. Replacing a subdomain drops the port, path and query, and it mangles hosts whose first label repeats later, such as a doubled "www". A dotted domain check accepts look-alike domains such as "badexample.com" for "example.com". Parsing a recipient list throws when the same address appears twice. Each of these should behave predictably: the right ellipsis, the rest of the URL kept, an exact domain match, and duplicates tolerated.

The excerpt helper decides on the ellipsis by comparing the original value with the re-joined excerpt. Splitting with RemoveEmptyEntries collapses runs of spaces and trims the ends, so the two strings differ even when nothing was cut. The real question is whether words were dropped, so I compare tokens.Length with words. The subdomain helper calls uri.Host.Replace on the first label, which replaces every occurrence of that label, and it rebuilds only scheme and host. I keep everything from the first dot of the host and put the new subdomain in front of it. Then I append the port, path, query and fragment from GetComponents, escaped. A bare "/" is left off, so a plain host still gives no trailing slash. The existing test expected the path to be dropped, so that test changes. Hosts without a dot still return the url unchanged.

For dotted values, IsDomainInAddress only checks EndsWith. I add a boundary rule: the match counts if it covers the whole address, if the character just before it is '@' or '.', or if the value itself starts with '@' or '.'. Subdomains such as mail.example.com still match, and badexample.com no longer does. Names without a dot and trusted values keep their current branches.

ParseNameAddress calls Add on the output dictionary, which throws when an address repeats. TryAdd keeps the first entry, so a display name given earlier survives a later bare address. Whether the dictionary compares keys case-insensitively still needs a look. Tests should pin down three things: a doubled address gives one entry with the name "Ann", "badexample.com" is rejected, and a doubled-www URL with a port and query keeps both.